Dropping files or a folder onto the main window, or onto the file list box, does nothing today, so users have to pick inputs another way. A dropped folder should be analysed as a folder. Dropped files should replace the file list, one path per line, and the conversions available for them should be offered with the first one preselected. If several dropped files form a known combination, that combination should be offered instead. Separately, opening the output folder in Explorer breaks when its path contains spaces. That folder should open correctly whatever its path.

Form1_DragDrop exists, but its body is empty, and it is wired only to the form's own DragDrop event. Dropping onto the form or onto tbFiles therefore changes nothing. The rest of the form, btnConvert_Click above all, expects tbFiles to hold one path per line and expects strPath, strName, strPreExt and strSufExt to be filled at matching indices, with RealFilesCount giving their length. The handler has to set up exactly that state. I will also hook it to tbFiles.DragDrop so a drop on the box behaves like a drop on the form.

The handler first clears ComboBoxTypes and combo. If the first dropped path is a directory, I pass it to AnalyzeFolder and stop, because a folder has its own flow. Otherwise I reset tbFiles, size the four arrays to the drop count, and fill them from Path.GetFileName, GetFileNameWithoutExtension and GetExtension. Each path is appended with vbNewLine, so the last line of tbFiles is empty. That needs to be documented, because code that reads tbFiles.Lines could miscount. When more than one file is dropped, AnalyzeCombo gets the first chance to fill the types.

If nothing filled ComboBoxTypes, I add entries by the first file's extension. The lists should match what btnConvert_Click handles for that extension, in the same order, rather than being a separate table that could drift from it. Image extensions (.tga, .dds, .png, .jpg) also enable gbTex. I compare those in lower case because image files often come with upper-case extensions; the .oni, .dat, .xml and .txt checks keep the exact case the convert code uses. The first item is selected only when the combo has any items, so an unknown extension leaves the combo empty without throwing.

Explorer gets OutputFolderRoot unquoted, so a path with spaces arrives as several arguments. I will wrap it in Chr(34) here. The same fix belongs at every other explorer.exe and notepad.exe launch: the context-menu open actions, the tbFiles.Lines(0) launches in the convert path, and the ConversionLog.xml viewer. The run_wind.bat working directory should also lose its trailing backslash. Whether tbFiles accepts drops at all, through AllowDrop and a DragEnter effect, still needs a check.

Tests should drop several file paths and check three things: the tbFiles lines, the arrays at each index, and the default types for .oni, .dat, .xml and an upper-case .TGA, with index 0 selected. They should also check that a folder drop goes through AnalyzeFolder and leaves tbFiles untouched. With the recorder placed first on PATH, a test should confirm that explorer receives a quoted output path containing a space as a single argument.